The `Decimal` formatter gives correct output only when the machine's current culture uses a comma for decimals, as pt-BR does. Under cultures such as en-US, the point is stripped and values come out wrong. The output should be "1234.50" whatever culture the process runs under.

Right now `Decimal` calls `d.ToString("0.00#####")` with the thread's current culture, then strips every "." and turns every "," into ".". Under pt-BR, 1234.5 becomes "1234,50" and ends up as "1234.50", which is what we want. Under en-US it becomes "1234.50", though. Stripping the point then turns it into "123450", which is a wrong value. The cause is the implicit culture dependency.

The smallest fix is to pass `new CultureInfo("pt-BR")` to `ToString`, so the existing replace chain always sees pt-BR separators. The comment needs updating to say the culture is fixed rather than assumed. `InvariantCulture` with the replaces dropped would also work, but pinning pt-BR keeps the current output exactly. A test should set `CurrentCulture` to en-US and to pt-BR, then check that 1234.5 gives "1234.50" in both. It should also cover a negative value and one with more than two decimals.